On the new-game screen, the birth place's info panel has a gong-fa tree button, but clicking it does nothing. A player choosing where to start cannot look at that place's sect's gong-fa tree before committing. The button should open that tree.

In the new-game section of the scene setup, the close button is already wired to BackToStartMenu. Below it, the GongFaTreeWindow parts are set up for scenes 2 and 3. The placeMassageHolder's child "GongFaTreeButton" gets no button part and no listener, so it is inert. The world map already opens its tree this way: it finds the GongFaTreeWindow and calls ShowGongFaTreeWindow. For new game, NewGameGongFaTreeWindow is probably the right entry, since it should read the chosen birth place and not the map's current place.

I will declare the Button part under "GongFaTreeButton" with Parts. Then I add a persistent listener that finds the GongFaTreeWindow and calls NewGameGongFaTreeWindow. The window is looked up at click time, so a tree window that is created later is still found, but one that is inactive is not, because FindObjectOfType skips inactive objects. That still needs a look. A test should click the button in the new-game scene and check that the tree for the selected birth place's sect opens.